In the live users search, and in the other search handlers in these views, the first letter typed into an empty box does not filter the list. Only later keystrokes do. The first character a user types should narrow the results immediately, like every later edit.

Right now OnQueryChanged returns early whenever oldValue is null. That is meant to skip the initial callback that fires before anything has been typed. But the first real keystroke can also arrive with a null old value and the new text holding that letter. In that case the guard swallows it, ItemsSource keeps the full LiveUsersDictionary-based list, and filtering only starts on the second character. I'll narrow the guard so it returns only when oldValue is null and newValue is null or empty. That still ignores the no-text initialization without losing real input. Dropping the guard entirely is the alternative I'm rejecting, because the reset branch would then run on that initial callback. The unchanged check on an empty or null dictionary still leaves ItemsSource alone.

The same guard exists in several other search handlers, so each one gets the same condition, and the comments get rewritten to match. A test should confirm three things. A first callback from null to empty leaves the source untouched. A first callback from null to one letter filters. A later clear back to empty restores the full list.